The routine that loads machine rates from a delimited line into the YLF table picks each field out by a bare number: 0 for the symbol, 5 for the month value, and so on. Nothing says which column means what, so it is easy to misread the layout or wire a value to the wrong field when the format changes. The field positions should be named so the mapping can be read directly, while import behaviour stays exactly as it is.

Right now the loader splits a line into values, returns early if there are fewer than 8 entries, and looks up the row with values[0]. On a match it sets FIELD_FLAT to 1 and fills FIELD_MONTH from values[5], FIELD_YLF from values[1], FIELD_YLFJL from values[3], FIELD_SYS from values[2], FIELD_SYSJL from values[4] and FIELD_TB from values[6], each through AppHelper.ConvertToDouble. The order is not sequential, so YLF at 1 next to YLFJL at 3 is easy to get wrong. I want one named position per column, so each assignment shows which column it reads and the layout is set in one place. The YLF_VALUE set of positions does that, with one member per field.

This must not change what gets read. Each named position has to equal the number it replaces: Symbol 0, YLF 1, SYS 2, YLFJL 3, SYSJL 4, MONTH 5, TB 6. The length guard stays at fewer than 8, since the comment says one more trailing field must be present even though it is not read. Symbol is cased differently from the other names. That is unclear but harmless, and I keep it so references match. A test should load a line with a different value in each column and check that every table field gets its own column, and that a line with fewer than 8 entries leaves the row untouched.